The report and log API clients build their date-range query strings so that a request covers whole days, from midnight of the start date to 23:59:59 of the end date. The time part those requests send depends on the culture of the machine running the client. Under a culture whose time separator is not a colon, the server gets something other than the expected `T00:00:00` and `T23:59:59`, and may reject the request or misread it. Every one of these clients should send the same timestamp text on any machine while still covering whole days.

Each call in the CDR statistics client builds its URL with an interpolated string. The format strings are `yyyy-MM-ddT00:00:00` for `dateFrom` and `yyyy-MM-ddT23:59:59` for `dateTo`. The fixed times mean only the date part of each argument counts, so any range widens to whole days. Six methods here follow the same pattern: call durations, concurrent calls, inbound, mobile, total agent data and number of calls. The queue report, queue callback, call control log and webhook call clients repeat it.

The trouble is that the fixed times are not literal text. In a custom DateTime format string the colon is a placeholder for the time separator, and .NET replaces it with the current culture's separator. So `T00:00:00` becomes whatever that culture uses, and the server gets a timestamp it probably can't parse as the intended ISO form. The comment above the first method says the format string uses the current culture's date separator. That names the date separator rather than the time separator and doesn't fix anything, and the queue callbacks client carries a similar note.

I plan to put each fixed time inside single quotes: `yyyy-MM-dd'T00:00:00'` and `yyyy-MM-dd'T23:59:59'`. Quoted text in a custom format is copied through unchanged, so the T, the digits and the colons reach the URL exactly as written, whatever the culture. The date part keeps the same specifiers as before. I also considered formatting with the round-trip or sortable standard format, or calling ToString with the invariant culture. The standard formats would emit the argument's real time of day. That would drop the whole-day widening that callers and the existing comments depend on. Adding an explicit format provider to every call means rewriting each interpolation into a separate ToString call. Quoting changes only the format text and keeps every URL's shape and parameter names as they are.

The comments need the same care. In the CDR client I'll drop the sentence about the culture's date separator and keep the one saying the literal T and times fix the range to whole days, ending at 23:59:59 of `dateTo`. The queue callbacks comment loses its closing sentence about separators. Its worked example, 2024-03-05 14:20 to 2024-03-07 09:00 becoming 2024-03-05T00:00:00 through 2024-03-07T23:59:59, still holds. The other clients' comments don't mention separators, so they stay as they are. Every affected format in the queue reports, callbacks, call control and webhook clients needs the same quoting, or the bug will survive in some of them. The date portion still formats through the current culture, and whether that needs attention probably deserves a separate look.

Edge cases are few. The end bound stays at 23:59:59, not the next midnight, so the server's inclusive or exclusive handling is unchanged. No offset is sent, as the call control comment already says, so the server's own zone still applies. Arguments that carry a time of day still have it thrown away.

A test should set the current culture to one whose time separator is not a colon and call one of these methods through a stub handler that captures the request URI. Taking 2024-03-05 14:20 to 2024-03-07 09:00, it should assert that the query holds exactly 2024-03-05T00:00:00 and 2024-03-07T23:59:59. Running the same check under the invariant culture shows the output matches the old behaviour in the normal case. One such check per client would catch any format I miss.